The calculation engine's iteration settings and defined-name collections are reached through terse, unclear member names (dq, dr, du) in some serializers, while another serializer reaches the same values through different names (MaxIterations, Epsilon, DefinedNames). Anyone reading the workbook writer cannot tell that dq is the iteration count or du the defined names, and the same concept carries different names in different readers and writers. I want a single, descriptive set of names used consistently everywhere these values are read or written, with no change to the saved or loaded output.

Right now this writer emits iterateCount only when workbook.CalculationEngine.dq differs from 100, and iterateDelta only when dr differs from 0.001, formatted with the invariant culture. When it gathers defined names it loops over CalculationEngine.du for workbook scope and over each sheet's CalculationOptions.du for sheet scope. It checks sheet.CalculationOptions.du.ef > 0 to decide whether any defined name exists, and it skips locked workbook names and anything ShouldSkipDefinedName rejects. Another writer does the same work through MaxIterations, Epsilon and DefinedNames. So one concept has two sets of names, and the cryptic set hides its meaning.

I'm settling on one vocabulary: IterationLimit, IterationDelta, and Workbook for the defined-name collection, because the other serializers are moving to these names too. That includes the XML reader, the JSON reader and writer, and the writer that used MaxIterations, Epsilon and DefinedNames. Workbook is a vague name for a name collection, but what matters here is that every call site uses the same member. Members such as ef, kq, ko and dn keep their current names. This is purely a rename. The conditions, the default thresholds and the culture handling must stay exactly as they are. The defaults in the JSON path are 1000 and 0.01, not 100 and 0.001, and I must not mix them up while editing. Other files that touch these members still need a look so nothing keeps the old names.

Tests should round-trip workbooks with non-default and default iteration settings, so the attributes are present or absent as before and iterateDelta always uses a dot as the decimal separator. They should also cover sheet-scoped names, workbook-scoped names and a locked workbook name, which must stay unwritten.